In the plan billing dialog, a personal account's address field is prefilled from the account's CurrentAddress. When the dialog saves, it writes the edited address to ContactAddress. So the user sees one address and changes another. A saved billing address does not appear the next time the dialog opens, and the user may be shown an address they never chose for billing. The address a personal account sees should be the same one that gets saved.

For personal accounts, the initializer sets AccountName from PersonalName, DocumentNumber from PersonalNumber, Address from CurrentAddress and Email from ContactEmail. The save path, under IsPersonalRole, writes Address back to ContactAddress. A comment there already says the value lands on a different property than the one it came from. That mismatch is the bug. Non-personal accounts read and write the same properties, as far as these lines show (CompanyName, TaxCode, InvoiceAddress, InvoiceEmail).

I could fix it from either end: prefill from ContactAddress, or make the save write to CurrentAddress. I'll change the read side to ContactAddress. Email already pairs with ContactEmail, so contact details stay consistent. CurrentAddress probably means something else, such as a residence the account tracks separately, and billing should not overwrite it. Only the initializer changes, along with both comments so they describe the new pairing. The save logic stays as it is.

One edge case: a personal account that has CurrentAddress set but no ContactAddress will now open with an empty address. That seems acceptable, because the field then shows what billing actually holds. Any other code that relies on the dialog showing CurrentAddress still needs a look. A test should open the dialog for a personal account whose ContactAddress and CurrentAddress differ and check that Address shows ContactAddress. It should then edit and save, reopen, and check that the edited value is shown and CurrentAddress is unchanged.